Skill subtypes and hit layers are currently checked against several different, overlapping enumerations, depending on which game class does the check. The enemy and damage code uses one set of names, while the arrow, effect and charge-bar code uses others. When these drift apart, an ice, poison, fire or shake arrow, or an item such as food, speeding, mirror or shower, can get the wrong colour, sound or effect, and a hit can play the wrong layer sound. The enemy and damage-display code should compare against the same single subtype set and single player hit-layer set that the rest of the game uses.

Right now `PlayerDamageShow` and `GameEnemy` decide what to do from `skillData.mSubTypes` by comparing it with `Defines.ArrowSubType` values (`EST_ICE`, `EST_POISON`, `EST_FIRE`, `EST_SHAKE`) and `Defines.SkillSubType` values (`SST_HP`, `SST_SPEEDING`, `SST_MIRROR`, `SST_BLIND`). The hit sounds are keyed on `Defines.PlayerHitLayer`. That drives the shake flag in damage display, the arrow tint, the impact sound from the "Effect" child of `mObjects[ 0 ]`, the item branches (heal capped at `mMaxLife`, speeding, mirror, screen effect) and `EffectByUseItem`. The arrow-flight, effect and charge-bar code is moving to `SkillDataManager.SubType` and `Defines.PlayerLayer`. If this file keeps its own enums, its numbers only line up with the data by chance.

The fix is to point every comparison in this file at the same two sources. For arrows, `EST_ICE` becomes `IceArrow`, `EST_POISON` becomes `PoisonArrow`, `EST_FIRE` becomes `FIreArrow`, and `EST_SHAKE` becomes `ShakeArrow`. The capitalisation of `FIreArrow` is unclear, but it has to match the member exactly because C# names are case-sensitive. For items, the heal branch maps to `Food`, speeding to `Ship`, mirror to `Mirror`, and blind to `Shower`. The `Shower` mapping fits because `GameEffect` already plays its shower screen on that subtype. I also have to update the `Shower` check in `EffectByUseItem` so the two blind paths stay in agreement.

For the layer sounds, the launcher, bow, body and head entries become `MOUNT_BODY`, `MOUNT_HEAD`, `CHARACTER_BODY` and `CHARACTER_HEAD`. `GameArrowFly` reads `mHitLayer` against `CHARACTER_HEAD`, `MOUNT_HEAD` and `CHARACTER_BODY`, so the `LayerSound` table has to use the same enum or the lookup will miss. The clip choices stay exactly as they are. The two mount entries still load `horse_hit_head` on both sides of the `mBeastCollision` ternary. The body and head entries still pick a female or male clip from `mIsFemale`.

I could have added a translation table from the old enums to the new ones, or left the old enums in place with aliased values. Both options keep two names alive for one concept, and that is the drift I am trying to remove. A direct rename at each comparison is mechanical and keeps the control flow untouched. It also matches how the sibling classes are being changed.

Casting needs attention. This file casts to `int`, while other sites cast to `ushort`, `Byte` or `uint`. Equality still holds as long as the underlying values are small and non-negative, which is probably true, but I should check the enum's underlying values. The mirror and speeding branches read `mCustomData[ 0 ]` and `[ 1 ]` as duration and count or speed. That interpretation only stays correct if the skill data tagged `Mirror` and `Ship` is really the data those branches expect. I still need to look at the data tables to confirm that `Ship` is the speeding item. The old `Defines` enums may become unused afterwards, and whether to delete them depends on the files I'm not touching here.

A test should feed each arrow subtype through the tint, the impact sound and the shake flag in `PlayerDamageShow`, and check the expected colour or clip for each. It should confirm that a shake arrow has no impact sound. It should run each item subtype through the use-item path and check that healing never exceeds `mMaxLife`. Finally, it should register a hit on each player layer and assert that the enemy plays the matching layer sound.